The extension method that returns the operation-arguments list descriptor for a signal path constraint is misspelled "GetOperationArgumentsDescritor". It reads as a typo, is hard to find by search, and doesn't match sibling names such as GetSignalsDescriptor. It should be spelled correctly everywhere it is used.

In the loop over systemMapping.SignalPathConstraints, each constraint yields two descriptors. The operation one comes from GetOperationArgumentsDescritor and the signal one from GetSignalsDescriptor. Those feed opRefs and deRefs through SelectMany. The misspelling sits in the internal extension method declared on ISignalPathConstraint, and this call site just follows it. I'm fixing it by renaming the method at its definition rather than adding a correctly spelled wrapper. The method is internal, so nothing outside the assembly can depend on the old name and no alias is needed.

Behavior stays the same. The method body, including the comment that common and forbidden signal paths share one shape and other kinds yield null, is untouched. The null-conditional handling at the call site also stays. The compiler will flag any other callers of the old name, and they probably exist in files I still need to look at and rename. No new test is needed beyond a clean build and existing tests still passing.